The app-permission web tests repeat the same setup several times. Each test creates an app and then posts a permission setting to saveapppermissionid. The import tests also build the same permissions XML for a portlet named "Board" and post it as a multipart upload to importapppermissions/options. The only thing that varies is the portlet-roles content. This duplication makes the tests hard to read and easy to let drift apart. A change to the route or the XML shape has to be repeated in several places. The tests should share that setup and keep exactly the same behaviour and assertions.

Right now three tests in this class build their fixture by hand. Each one calls App(title) to insert the dev org, module type and installed app through TenantSql. Then each posts an anonymous object with InstalledAppId, SettingName "Close " + title and an empty SystemName to Apps + "saveapppermissionid", and checks the answer with Result(Json(...)). Two of those tests go further. They build an ArrayOfPermissions document with a single Board PortletPermission and send it to importapppermissions/options. The upload is a MultipartFormDataContent carrying RequestTypeId "3" and the XML as a file named title + ".xml". They then read the response body as a string. The reminder test passes an empty PortletRoles element. The role test puts a PortletRole with a RoleName inside it.

The need is plain duplication. The copies differ only in the portlet-roles fragment. Everything else is copied word for word, including the RequestTypeId value and the file-name convention. If the route path or the XML schema changes, every copy has to change in step. A reader also has to check by eye that the copies really are the same before seeing what a test is about.

I'll add two private static helpers beside App and ClientAsync. The first takes the client and title. It creates the app, saves the permission setting and returns the app id, because the autocomplete test and the role test both need that id. The second takes the client, the title and the inner portlet-roles markup. It returns the raw response string so each test keeps its own Assert.Contains("Import Process initiated", ...).

The code offers other ways to do this, such as a single combined create-and-import helper, or a class-level fixture that prepares the app. I'm not taking them. The reminder test captures the earlier notices between creating the app and importing. The role test inserts the portlet row and picks a role between those steps too. Keeping the two steps as separate helpers preserves that ordering. Passing the inner markup as a string keeps the helper free of any knowledge about roles.

There is one edge case to check. The reminder test used to write a self-closing PortletRoles element. With the helper it passes an empty string, which gives an open and close tag pair with nothing inside. That is the same empty element as XML, but the import parser should be read to confirm it treats both forms the same way.

The reminder test no longer needs the app id, so it calls the helper and discards the result. The test that uses a different client, the one refreshed with ReminderManager, still works because the helpers take the client as a parameter. No production code changes. The tests themselves are the check here: they should keep passing unchanged. The autocomplete, the "Import Process initiated" answer and the portlet-role aggregation query should all still hold. That shows the helpers send the same requests as before.